World type does not affect population in planet generation today. It already shapes size, atmosphere, climate and hydrography, but the population roll ignores it, so every world type produces the same population spread. Population should follow world type as those other characteristics do.

In Planet1K, the population step rolls D(12), adds 1 for Core or Homeworld regions, and then looks up a PopLaw item. The other world-type-driven rolls already take a per-type adjustment from Modifiers, but population only takes the region bump. So I fold Modifiers.Population into the base roll, D(12) + Modifiers.Population, before the region adjustment. That keeps world type as the single source of these biases and avoids a separate world-type Select Case inside the population code. I also update the Generate doc comment so it lists population among the things WorldType drives.

The modifier can push the roll below 1 or above 12. I still need to check that the PopLaw lookup clamps or covers those values, and that Modifiers actually has a Population member set for each world type. It should default to zero where it isn't set, so the behaviour of existing types stays unchanged. A test should fix a known D(12) result and check that a positive or negative Population modifier moves the chosen PopLaw entry. It should also check the extreme totals at both ends of the range.